Rotating a picture in the picture dialog goes the wrong way: "rotate right" appears to apply the left quarter turn and "rotate left" the right one. The dialog commands and this rotation logic should agree, so each button turns the picture the way it says.

Right now the switch on direction maps RotateLeft_90 to (RotationAngle + 1) % 4 and RotateRight_90 to (RotationAngle + 3) % 4. The comment even says 0 turned right becomes 3. RotationAngle counts quarter turns in 0..3, and adding one is probably the clockwise step, so this mapping is backwards. The dialog also asks for Rotation.Right and Rotation.Left, while the switch tests RotateLeft_90 and RotateRight_90. Those names don't line up, so I still need to check how the dialog's values actually reach this switch.

I'll use ToTheRight and ToTheLeft in both places. ToTheRight gets the +1 step and ToTheLeft the +3 step, which is one step back modulo 4. I'll fix the comment to match: 0 turned left becomes 3. I'm keeping the modulo arithmetic rather than branching on the current angle, because it already handles wraparound, 3 + 1 → 0 and 0 + 3 → 3. The enum's declaration and every other caller of the old member names still need a look.

Tests should check these cases:
- starting at 0, one right turn gives 1 and one left turn gives 3;
- a right turn followed by a left turn returns the original angle;
- four turns in either direction come back to the start.